The random-order test form sometimes picks a card ID or ship-to ID one past the customer's actual count, so generated orders can reference records that don't exist. Orders now also store a ship-to ID, so both must always be valid. The web-service, MiraLix and UPS options should also follow the checkboxes' initial state.

Right now the card pick is CByte((intCardCount + 1) * Rnd()). Since CByte rounds, the result can reach intCardCount + 1. The ship-to pick, 1 + shpShipToID * Rnd(), can likewise reach shpShipToID + 1 once it goes into the byte. Neither bound is checked against the count, only the floor of 1. With the order insert now writing ShipToID as well as CardID, an out-of-range ship-to would be stored too. I'll scale Rnd() by the count itself and keep the existing clamp below 1, so the value stays within 1..count. Rounding still makes 1 a bit more likely and the top value less likely. That is acceptable for random test data, and it is simpler than switching to Int(Rnd * n) + 1 everywhere. The sibling test form needs the same fix.

Separately, blnUseWS, blnUseMiraLix and blnGetUPSCharge are probably only set when a checkbox changes. That means the checkboxes' initial Checked state is ignored until someone clicks. I'll assign the three flags from the checkboxes at the end of setup. A test should confirm that the generated IDs never exceed the counts, and that the flags match the checkboxes without any clicks.